When master forms are rebuilt or converted, only one recognition page is generated for each form. This happens even when the form's stored attributes describe several pages. Multi-page master forms therefore lose recognition data for every page after the first, and recognition against them suffers. Every page the existing attributes describe should get its own recognition page.

In both places where a master form is reprocessed, the code reads the attributes, fields and image. It then calls AddPageToMasterForm once with a clone of the raster image. The RasterImage can hold several pages, but its current page is never set, so only whichever page is active gets added to formRecognitionAttributes. I can find the page count of the old form by passing masterForm.ReadAttributes() to recognitionEngine.GetFormProperties and reading Pages. I'll loop over that count and set rasterImage.Page to j + 1 before each clone, because RasterImage pages are 1-based while the loop starts at zero. Cloning per page keeps the call the same as before. I'm basing the count on the old form's attributes rather than on the image's own page count, because the attributes say how many pages were actually registered for recognition. The image might carry extra pages.

Both hunks hold identical logic, so both need the same edit. After the loop, rasterImage is left on the last page the loop set, not necessarily its own last page, when it is written back with WriteForm. That should be fine, but I should still check that writing doesn't depend on the current page. If Pages is zero, nothing is added; that edge is worth noting. A test should rebuild a two-page master form and confirm that the resulting attributes report two pages, in order.